The tests in the Jobs class are tied to a numbered list in a project document. The header points to PROJECT.md's "Jobs" 1-15, and every test name starts with a J01–J15 prefix. If that list is reordered, renumbered or dropped, the test names and comments quietly go wrong, and the numbers tell a reader nothing about what is being checked. I want each test named only by the behaviour it checks, and the suite's comments not to depend on that document's numbering. Every check itself should stay exactly as it is.

Right now the Jobs class opens with a comment saying there is one test per job of the project, citing PROJECT.md and its "Jobs" 1-15. Each of the fifteen [Fact] methods carries a matching prefix, from J01_start_runs_the_game_at_the_main_menu_with_its_music through J15_keyboard_camera_bounding_box_and_geometry_work_when_called. The rest of each name already describes the behaviour in plain words. The prefix only adds a link to an outside numbered list.

That link is the problem. The numbers only mean something while the document keeps the same list in the same order. Any edit there, such as merging two jobs, splitting one, or dropping the list, leaves the test names pointing at the wrong things. The helper file depends on the numbering too: the comment on G.Shop says Shop is tapped low and refers the reader to Jobs.J07. So the coupling reaches past this one file.

One option is to keep the numbers and promise to keep them in step with the document. That is the fragile arrangement I want to get away from. Another is to move the grouping into xUnit metadata, such as a Trait with the job number or a DisplayName. That still keeps the numbering alive, just somewhere less visible, and adds attributes for no behavioural gain. The simplest fix is to drop the prefix and capitalise what remains. That gives names like Main_menu_opens_saved_games_settings_about_and_back_leaves, A_level_counts_down_bounces_steers_pauses_and_quits_to_the_map and The_wheel_spins_for_each_token_and_pays_its_prize. The header comment becomes "one test per job of the program", with no document named and no count given.

I need to check a few edge cases. The new names must stay unique and valid identifiers. They are, because the descriptive tails were already distinct and all begin with letters. Dropping the prefix changes the alphabetical order that test runners display. That matters only if the tests rely on running in order. xUnit does not promise order within a class anyway, and each test seems to build its own state through Menu(), Map(), Level() or Shop(). Still, I should confirm nothing leans on one job running before another.

Outside this class, I need to reword the G.Shop comment. It should point to the map test in Jobs, not to J07, so it doesn't simply swap one fragile reference for another. I also need to search the project for any other use of the J-numbered names. That includes build scripts, CI filters, other comments, and the document itself if it names tests. I haven't checked these yet, and any that exist need the same treatment.

This is a rename only, so no new test is called for. Every assertion and setup call stays as it is. What I should confirm is that the runner still finds the same fifteen tests under their new names and that they pass as before. A search for leftover "J0" or "J1" test references should come back empty.